The launcher's self-tests have become hard to read and drift-prone. The delete_files scenario uses throwaway names that say nothing about their purpose. The archive repair step runs a full verify twice through a confusing null check. Several form constructions carry redundant casts. The archive walk and the ranged CDN read hard-code a release hash, URL and byte size that the release description already holds, so a new release silently breaks them. I want these tests cleaned up so they read plainly and follow the release data, with no change to what they check.

The delete_files scenario builds a second feed and its own route handler and client. Today these are called jLim, handler2 and client2, and jLim is only a local alias for Release.Json, used once to serialize the feed. The "2" names describe nothing, and a reader has to scroll back to learn that this handler serves the delete feed and the onnxruntime download. I am dropping the alias, serializing straight through Release.Json, and renaming the handler and client to deleteHandler and deleteClient. Each Patcher.Update call in that block changes with them: the locked-marker run, the injected commit failure and the successful commit. The assertions stay as they are.

The repair call in the archive test is the oddest part. It calls Repairer.Verify once and compares the result to null. If the result is null it passes null. Otherwise it calls Verify a second time and passes that. The only outcomes are the same value or a second identical scan, so the expression amounts to passing one Verify result while walking the install twice. I am replacing it with a single Verify call. That keeps the argument RepairFromArchive receives and removes a full hash pass over the game folder. If Verify ever returned null, the old code passed null, and so does the new code.

The (string)null casts in the LauncherForm constructions look like leftovers. I am dropping them and passing plain null in the preview, settings, news and per-view renders. The risk is overload resolution. If LauncherForm has another four-argument constructor whose third parameter is a reference type, a bare null becomes ambiguous and the build fails, or worse, it binds to the other overload. I still need to check the constructor list before relying on this. The compiler will flag an ambiguity, but it will not flag a silent rebinding.

The hard-coded release values are the real maintenance hazard. The archive-walk command passes a literal manifest hash in the slot where the self-test passes manifestHash. The ranged CDN test builds its request from a literal archive URL and validates against a literal total length. I am taking these from Release, as ManifestHash, ArchiveUrl and ArchiveBytes, so the tests follow whatever release is pinned. This only keeps today's behaviour if those members hold exactly the values the literals carry now. That needs a direct comparison, because a mismatch would turn a passing walk or range check into a confusing failure. I am also rewording the comment above WalkArchive to say the argument is the pinned release manifest hash.

The same tidying is going into neighbouring code. In the auth response parsing, st becomes sessionToken. In Patcher.ReadLimited, a redundant long cast in the length check goes away. The int promotes to long in that comparison anyway, so the check is unchanged.

A test should confirm that nothing it checks has moved. The delete_files sequence should still see the locked marker abort the update on Windows. The injected "正在清理" failure should still roll back the payload, held deletions, manifest and marker. The clean commit should still remove the obsolete face model files. The repair test should still make at least one ranged request and end with an empty Verify. The CDN chunk check should still get 262144-byte chunks validated against the archive size.